The updater service in the business layer uses API overloads that exist only on newer .NET runtimes: the cancellable content reads, Environment.ProcessId, and the overwrite option of zip extraction. It needs to compile and behave the same on the older framework the solution, including the new xUnit test project, builds against. Checking for updates, downloading and applying them should work as before.

Today the service reads the update metadata with ReadAsStringAsync(cancellationToken) and opens the download with ReadAsStreamAsync(cancellationToken). It gets its own PID from Environment.ProcessId and unpacks zip packages with ZipFile.ExtractToDirectory(..., overwriteFiles: true). Each of these is a newer overload, so the project probably fails to build on the older target. The smallest fix is to use the parameterless reads, Process.GetCurrentProcess().Id, which gives the same PID the helper needs to wait on, and the two-argument ExtractToDirectory. I prefer this to conditional compilation or a custom shim because the behaviour barely changes, and this file already calls Process.GetCurrentProcess() for mainExe.

Two things do change. First, the body reads no longer take the token. Cancellation then relies on whatever else in the method gets the cancellationToken, probably the request call and the buffered copy loop, so I want to confirm those still pass it. Second, the two-argument extract throws if a target file already exists. It writes into a "extracted" folder created just before, so a clean tempDir is fine. I need to check whether tempDir can hold leftovers from an earlier attempt, and clear it first if so. A test should confirm the project builds, and that extracting a small zip into a fresh temp directory gives the expected files. Cancelling during download is worth covering if it can be driven cheaply.